The path loader in mpPath keeps the path file open after reading it. A second load of the same file, or any attempt to replace it while the game runs, can fail. The search itself also misjudges distances. The Euclidean heuristics compare the candidate's Z coordinate against the goal's X, so their estimates are wrong whenever X and Z differ. The tie-breaker measures from a start position that is not in grid cells. I want the file released after loading and both heuristics to measure true grid distance, so paths come out straight and consistent.

The loader opens the file with a BinaryReader over File.Open and reads mMinX, mMinZ and the rest, but never closes it. The handle stays open until the garbage collector finalises the stream. Scoping the reader to the method with a using declaration fixes this without restructuring the reads. The file is then released at the end of the method, even if a read throws partway through. A using declaration needs C# 8 support in the project. If the compiler rejects it, I'll wrap the reads in a using block instead.

In the heuristic switch, Euclidean and EuclideanNoSQR both compute the X term as mNewLocationZ minus mEndLocationX. That is a copy slip: the estimate ignores the candidate's X entirely and mixes axes. The fix is to use mNewLocationX in both. The Manhattan and diagonal branches appear to use the proper coordinates already, but I'll read them again to be sure.

The cross-product tie-breaker takes dx2 and dz2 from start.x and start.y cast to int. That pairs Z with a y component and probably works in world units, not grid cells, while dx1 and dz1 use the grid fields mLocationX and mLocationZ. mMx and mMz probably hold the start cell, so I'll use them. Every vector in the cross product then sits in the same grid space. I still need to confirm they are set before the search loop runs.

Tests should load a path file twice in a row and check that the second open succeeds. They should also check that a Euclidean search on a grid with differing X and Z offsets finds the straight shortest path.